The lobby's item-usage display gets its layout wrong after it has been shown once. The first time the panel opens, purchased items sit in the proper slots. Each time it is closed and reopened, the icons and the random-item sprite shift to wrong spots or leave gaps. This gets worse as purchases change between openings. Every opening should place the purchased items in the same original slots, in order, no matter how often the panel is toggled.

Right now `OnEnable` pushes every item's current `localPosition`, plus the random sprite's, onto the `localPostions` queue every time it runs. It then dequeues one slot per purchased item, and one for the random sprite if that is placed. The second enable breaks this in two ways. The items have already been moved, so the positions it records are the rearranged ones, not the layout slots. And any slots not consumed last time are still in the queue ahead of the new ones. So the queue keeps growing, and dequeue order no longer matches the intended slot order.

I want the original slots captured exactly once: fill `localPostions` only while it is empty. Then, on each enable, hand out slots from a fresh copy, so consuming them never drains the stored layout. Copying into a new `Queue<Vector3>` keeps the enqueue order, so the first purchased item still gets the first slot. Clearing and re-reading positions on each enable would not work, because by then the transforms no longer hold the original layout.

The early `return` on a null item inside the capture loop deserves a look. If it fires partway through, the queue is left partly filled. A test should enable and disable the panel several times, changing which items are purchased in between. Each time, the active items should land on the first-enable slots, in order, with no drift.